Some local names in the adapters view model are misspelled or say nothing. The loop variable for package dependencies is spelled `dependencyPckage`, the message box service is a bare `m`, and the parameters of `CopyFilesRecursively` are named after unrelated concepts. Maintainers lose time reading this code. The names should read clearly and follow the project's `i_` parameter convention, as the other view models are being tidied the same way. Behaviour must not change.

When a package is selected for install, the code walks `package.Dependencies` and finds each matching entry in `Packages` by comparing `Id` with the loop variable. The loop variable is spelled `dependencyPckage`, yet the comparison shows it is an id, not a package. I'll call it `dependencyId` so the `Id.Equals` check reads as what it is. In the install command, `m` holds a `MessageBoxService` that is used once for the restart prompt. I'll call it `messageBoxService`.

`CopyFilesRecursively` takes `adapterPendingPath` and `pendingPackageCopyContentToPublicDocs`. The second name reads like a description of the method, but the value is joined between the pending path and "content", and at the call site a `package` is passed. It is clearly the package name. I'll rename the parameters to `i_AdapterPendingPath` and `i_PackageName`, matching the `i_` prefix used elsewhere, such as `i_IncludeSubFolders` on `CopyFiles`. The call passes both arguments by position, so it needs no edit. I'll search for any named-argument callers anyway. I'm renaming rather than restructuring: the logic is fine, and mixing a refactor into a naming pass would blur the review.

The same style of cleanup goes into the routine-sets view model: `firstNode`, `measurementRoutine`, `routineSet` and `textReader` in place of `textWriter` on a `StreamReader`. Nothing here changes runtime behaviour. The guarantee is that it compiles and existing tests stay green. If a test is added, it should pin down that selecting a package marks each dependency found in `Packages` as `ChangeTypeEnum.Install` and skips ids that match nothing.